The lobby that the scene builder puts together differs from the real one in two ways. First, the PNG "more apps" handle sits on the same object as the GAF handle. The lobby destroys that GAF object when more apps is switched off, so the PNG handle disappears with it and the promo page can no longer be opened. Second, the language label arrays on the sea-puzzle banner, the restore-purchase button and the settings header are empty, so switching language shows no label at all. The lobby tests need both to behave as the real scene does.

Today the builder makes one touchable, "more_apps_GAF_sort_9", tagged MoreApps and carrying a GAF clip, and then adds PNGMoreAppsHandleButton to that same object. My understanding is that LobbyHolder destroys the GAF handle while GameManager.moreApps is false, and that PromoButton reads that handle's clip. If so, putting the PNG button on the GAF object means the one handle meant to survive that case is destroyed along with it. In the real scene these are probably two separate handles at the same spot, and the builder has merged them.

The fix is to give the PNG handle its own touchable at the same position, 6.4, 3.7, with a size of 1 by 1, also tagged MoreApps. It gets a SpriteRenderer, because the button script probably swaps its sprite, and then PNGMoreAppsHandleButton. I am not simply stopping LobbyHolder from destroying the GAF handle, because that would depart from the game's own behaviour. PromoButton still needs the GAF object and its clip. I will add a short comment saying which handle is which, since two objects at one point look like a mistake.

The second problem is the label arrays: `new Sprite[8]` on BannerSeaPuzzleHolder.textSpriteArr, and `new Sprite[9]` on RestorePurchaseButton.settingSprites and on the three SettingsHeader arrays. Every entry is null, so whatever each script assigns for the current language is nothing. A test cannot tell from that which language was chosen. I want real sprites, each named with a prefix and a language (for example "RestorePurchaseButton_German"), so a test can read the sprite name back and see the index the script picked.

To do that I will write a small helper that splits a space-separated language list and builds a named sprite for each entry through Play.Named, the same call the deep-linking scene builder uses. The order has to match what each script indexes, and the orders differ. The banner has eight languages and no Hebrew. The settings header uses English, German, French, Spanish, Italian, Russian, Portuguese, Dutch, Hebrew. The restore button uses its own order, starting with Dutch, Russian, English. I will keep one shared constant for the three settings-header arrays and write the other two orders out in full. I still need to check each order against the scripts' language switches, because a wrong order would give plausible but wrong labels. The list is split on single spaces, so the strings must never contain double spaces.

Tests should pin down two things. First, with GameManager.moreApps false, the GAF handle is gone while the PNG handle remains and opens the promo page. With it true, both handles are present and tagged MoreApps. Second, after a language change, the settings header, the restore button and the banner each show the sprite named for that language, including Hebrew where the array has it. The existing parents-zone and settings tests should keep passing, since nothing else in the lobby changes.